Two bugs in the playable controller. The stage-change subscription is only released when the object is destroyed, so a disabled controller keeps reacting to player stage changes. Also, the stage-advance coroutine can overshoot its target stage count and keep looping. Disabled controllers should stop listening, and the advance should stop reliably once the required number of stages is reached.

The controller subscribes PlayerPassableHandlerOnOnPlayerStageChange to PlayerPassableHandler.OnPlayerStageChange but unsubscribes only in OnDestroy. A disabled object therefore still gets stage-change callbacks and can start coroutines or touch state while inactive. I'll move the unsubscribe into OnDisable. The subscribe call sits a few lines above, probably in OnEnable; I still need to confirm that, because if it is in Awake or Start, a disable/enable cycle would leave the handler detached after re-enabling.

The coroutine loops while hackCount != diff, and the inner jump-append branch checks the same condition. If hackCount starts above diff, or gets incremented past it, the equality check never holds. The loop would then run until the character is airborne or the object stops existing. Switching both checks to hackCount < diff makes the loop end in every case and keeps the two conditions consistent. A test should cover a diff of zero or a negative diff, which should run no iterations, and a disabled controller, which should receive no callback when the stage changes.